After buying the Centurion set from its details window in the store, the hard-currency label in the store header keeps showing the old gem count until something else refreshes it. The label should update to the new balance right after the purchase, so players see what they actually have.

In StoreController, the branch that completes a set purchase closes all windows, clears _setDetailsWindowVisible and calls _list.RefreshListItems(). It never calls PlayerStatsChanged(), so StoreMain/LblHardCurrency still shows the balance from before the purchase. The gems are probably deducted correctly in the profile, and the equipped armor and helmet already update, which suggests only the UI is stale. I'll call PlayerStatsChanged() right after the list refresh. That is the existing hook for pushing stats to the header, and it is better than setting the label by hand in this branch. Other purchase paths may call it already, but that still needs a look.

In the existing store test, after checking the equipped Centurion items and that the details window is gone, I'll assert that the screen shows LblHardCurrency with gems minus 8. That ties the set's cost to the displayed value right after the window closes, before the swipe back to the previous page.